The source module carries leftover interior-node plumbing that nothing seems to need: an extra error container, a `GetInteriorNode` override that re-parses on lookup, and a stored container node on interior nodes. Trim this dead weight so the module is easier to follow and maintain.

Today `CSourceModule` allocates three `CErrorContainer` instances in `errors`, although the error categories it actually reports through seem to need only two; the third slot looks like a remnant. It also overrides `GetInteriorNode`, which fetches the node via `GetInteriorNodeAddress` and, if one exists, calls `GetInteriorParseTree` as a side effect before returning it. `CInteriorNode` keeps a `ContainerNode` field that its constructor fills in and that probably nobody reads. I plan to drop the third container, remove the override, and stop storing the container on `CInteriorNode` while keeping the constructor's signature so callers don't change.

What needs checking: every index into `errors` must stay below two, otherwise dropping a slot turns into an out-of-range failure. I also have to confirm whether `CSourceModuleBase` declares `GetInteriorNode` abstract; if it does, the base declaration has to go along with the override, and any caller of `GetInteriorNode` must be removed or redirected. That caller may also depend on the eager parse side effect. Anything reading `ContainerNode` has to go too. A test should show that errors from each remaining category are still collected and reported, and that on-demand parsing of a method body still works.